Many of the instrument driver methods in the device layer compute a value into a local variable, usually named something like result, ang, voltage or response, and then immediately return it or pass it once to Visa.Write or Visa.Query. That gives throwaway temporaries with vague names and roughly double the lines for what is a write-then-read-status step. I would like these drivers tidied so each method says directly what it sends and what it returns. What goes to the instruments, the timeouts, the formatting and the return values must stay exactly as they are.

Right now nearly every method in the Fluke 8508A ohmmeter command class has the same shape. It sets Visa.Timeout, writes one command, stores Visa.ReadStatusByte() in a local called result, and returns that local. The methods that build a command string, SetBlockSizeForAveraging, SetEnableSrqOnFullMeasurmentEvent, OperationCompleteQuery and MakeMultipleReadings, also put the formatted string in a local named ang before passing it once to Visa.Write or Visa.Query. These locals are never read a second time, never checked and never logged, so they add nothing.

This is purely a readability problem. The intermediate names hide nothing useful, and ang means nothing to a reader. With roughly twenty near-identical methods the pattern takes up space and makes real differences harder to spot. Those differences are the 6000 timeout on OperationCompleteQuery and the 10000 × numbersOfReadings timeout on MakeMultipleReadings. My plan is to return Visa.ReadStatusByte() directly and inline each String.Format into the Write or Query call. The same pattern exists in the Rigol DS1074B scope, where a toPaseTransfer local holds the en-US "{0:000e+0}" formatted value. It also exists in the BK Precision supply, where the voltage, current and ident locals are parsed from the response bytes. I am cleaning those in the same pass so the drivers stay consistent.

I considered a bigger refactor, a shared helper such as a WriteAndReadStatus(command, timeout) method, because the repetition invites it. But that changes structure and call shape in many places, and each switch-based method writes inside its branches before the final status read, so a helper would not fit them all cleanly. Inlining only removes the temporaries and keeps each method's order of operations visibly the same. That is the smallest change that answers the complaint.

The ordering has to be kept exactly: set the timeout first, then Write or Query, then ReadStatusByte. Inlining an argument expression keeps its evaluation before the call, so nothing moves. In OperationCompleteQuery the string returned by Visa.Query was already discarded, and it still is. I am not changing that behaviour, only the shape of the code. Some format calls have no placeholders, such as String.Format("*SRE 1") and String.Format("*OPC?"). They produce the same literal either way. I am leaving them as they are rather than dropping the Format, so the text sent stays clearly identical. For the Rigol methods the CultureInfo("en-US") argument and the format pattern must be carried over unchanged, because the comments rely on output like "500e-5". The existing comments on read-back and rounding should stay in place next to the calls.

The other driver directories probably contain more of the same pattern and deserve a look, but I only touch cases where the local is used exactly once and straight away. Locals that are used again, like buf in SetTriggerValue, which is read after a query, stay as they are. Nothing public changes. These methods are internal and keep their signatures and return types.

There is no behaviour to test beyond what the existing tests already cover. If there is a fake or mock Visa session, a test should check that each method records the same timeout, sends the same command text in the same order, and returns whatever ReadStatusByte supplies. For the Rigol scale setters, a test should check that the string written for a value like 0.005 is unchanged. For the BK Precision getters, a test should check that the parsed double and the ident string match what was returned before.